The shared completer base class keeps the editor it works on in a protected field with the cryptic two-letter name `ee`. Every completer, including the path completer and the IntelliSense completers, reaches the editor through that name. It reads badly, it clashes with the other underscore-prefixed fields and the `_editor_...` event handler names, and it makes the member list and document calls harder to follow. The field and all its uses should get a clear name that matches the class's existing convention. Completion behaviour must stay exactly as it is.

Today `ISenseCompleterBase` stores the constructor's `editor` argument in `protected SyntaxEditor ee`. It then uses that field to subscribe `_editor_IntelliPromptMemberListClosed`, `_editor_DocumentPreTextChanging`, `_editor_DocumentTextChanged`, `_editor_KeyDown` and `_editor_SelectionChanged`. The same field saves and sets the member list `Tag` and `AllowedCharacters` and records the caret offset as `_isenseStartPos`. Subclasses use it directly. `PathCompleter` sets the image list, aborts the list in `Unbind`, replaces document text and reads `SelectedItem.Text` through it. The other completers populate member lists, insert brace text, move the caret and scan `Document[i]` back to a `$` through it.

The name is the only problem. The handlers are already called `_editor_...`, the sibling fields are `_memberListBinder`, `_tagValueOld` and `_box`, and one comment already refers to `_editor.IntelliPrompt.MemberList.SelectedText`. The code already assumes the field is `_editor`, so I'll name it that. I considered keeping `ee` and adding a readable protected property over it. That would leave two names for the same thing and still leave the short name in every subclass. A plain rename is smaller and leaves nothing stale.

Because the field is protected, the rename has to reach every derived completer in the same change. That means the base class, `PathCompleter`, and the completers in the `Editor.Intellisense` namespace that populate lists, handle the `$`/`${` insertion and filter script variables. Any reference I miss is a compile error, so the build is the real check. I still need to search the whole project for remaining `ee` uses, including any subclass I haven't opened. I'll also check for a parameter or local named `_editor` that could shadow the field. In the lines I'm touching, the constructors take `editor` without the underscore, and the `InternalBinder` is built from that parameter, so it's unaffected.

Some edge cases matter even though this is mechanical. Each replacement must keep its target object. Every `ee.X` becomes `_editor.X`, with argument order and offset arithmetic unchanged, such as `_terminalPos + _startInsertText.Length + _finishInsertText.Length` and the backward `$` scans reading field "l" through `_memberListBinder`. The cast `((PSSyntaxEditorControl)ee)` becomes a cast of the renamed field with the same type. I won't change behaviour along the way, not even logic that looks questionable nearby, so the rename stays easy to review.

There's no new behaviour to pin down. The check is that everything compiles and completion works as before. Path completion should still offer files with their associated icons and replace the typed path on selection. Variable completion should still insert `${...}` when needed and put the caret after the closing brace. Closing the list, or moving the caret before the start position, should still unbind and restore the previous `Tag` and allowed characters. Any existing tests over these completers should pass unchanged.